When a filter is removed and its ID is the very first thing in the filter combination, such as "3OR4", the combination is left unchanged. It still refers to the deleted filter, so the dashboard channel gets a broken expression. Removing a leading ID should also drop the operator after it. A nearby routine also starts its filter builder as null and probably fails when filters are added to it.

Today the removal routine takes strLeftPart as the text before str_FilterID. If that left part is null or empty, it returns at once, on the reasoning that nothing on the left means nothing on the right. But an ID at position 0 gives an empty left part, not a missing one, so the leading filter is never stripped. I want to return early only when strLeftPart is null, which is probably the case where the ID was not found and no left part was taken. An empty left part should then go down the same path as a left part ending in "(". That path reads the one character right after the ID and removes the ID together with the operator that follows it, so "3OR4" should become "4" just as "((3)OR(4))" becomes "((4))". A single-filter combination needs a look: the next-character Substring could run past the end when the ID is the whole string.

Separately, NewFilters is declared null. I start it as an empty StringBuilder so later appends do not throw. NewFilterCombination stays as it is. Tests should cover a leading ID with each operator, an ID inside a group, and an ID that is absent.